The parsed script's tokens are a flat array, and there is no cheap way to step from a token boundary to the token before or after it. Upcoming parser-based features need this. Every token, and through them every parse-tree node, should be able to reach that navigation.

Right now the parser builds the Token array from the SqlParser script through reflection and passes it straight into the root CodeObject. A Token knows only its own text, significance and start and end locations. It has no link to its neighbours. Finding the token next to a given location means scanning the whole array each time. I want a single TokensNavigator built over the array that maps start and end locations to tokens.

The navigator needs the complete token list, so it can only exist after the array is built. For that reason I create it here, right after ToArray, and set it on each Token through an internal setter rather than passing it into the constructor. CodeObject can then expose it through its first token. That works without threading a new parameter through its constructor, but for a script with no tokens CodeObject's navigator comes back null. Callers should probably check for that.

A test should pin down several things. Every token carries the same navigator instance. Moving forward from a token's start returns that token, and moving backward from its end returns it too. Moving forward from the last token's end gives null, and so does moving backward from the first token's start.